Two mission flows break partway through. In the menu, pressing a course on the mission stage select should open the mission screen together with the rotating ring of that course's missions. The player should be able to swipe or tap between missions, see a lock on unopened ones, and go fishing on the chosen one. In a VS mission, running out of time and declining the video extension should show the falling, spinning "failed" screen. A results table with one row per boat should follow, and its OK button should return to the main menu. Both are core mission paths and need to work end to end.

The builder already lays out the mission stage select with its lock and fish icons, the upgrade GUI, the clear screen with its OK button, and the free-fishing time-up screen. It has no mission rotation ring on the mission screen. It also creates no objects for `m_MissionFailedGUI` or `m_VsFailedGUI` on the in-game GUI. The battle log exists but has no rows, rank frames, face or clothes sprites, share stars or OK button. The menu and game code probably reach for these references when a course is pressed or a VS mission is lost, so both flows stop or throw there.

For the ring I'll use a `RotationGUI_Fly` object under the mission GUI. Its `m_RotationInfo` needs one row per mission up to `Bass3Define.MissionMaxNum`, with `CurrentIndex` and `DummyCurrentIndex` set to `(i + 2) % MissionMaxNum`. That puts slot 2 at the centre and the first mission there at the start. Swipes are limited to screen Y between 0.3 and 0.8, so touches elsewhere on the mission screen don't spin it.

The ring needs several links. It points back to the mission GUI and the VS GUI. Its go-fishing button calls `OpenSettingGUI` on the mission GUI. Its template button is a hidden object carrying `MissionInfoSetting`, `RotationPressIcon_Fly` and a tk2d button that sends `SliderIconPressed`. That button gets four theme icons shared across its 9 mission-theme rows and 3 other-theme rows, plus three star icons. The same ring must also be linked from the GUI manager's `m3DRotationGUI`, the mission GUI, the mission stage select, and every `StageIcon` child up to `CourseType.Num`. Pressing any course should reach it.

For failure I'll build both GUIs the same way in one loop, since they differ only in where they lead afterwards. The "failed" text sprite has two parts. A fall animation lasting 0.3 s ends by calling `StartRotation`. A 360° spin on Z lasting 0.25 s ends by calling `EndRotation`. After `mInScreenWaitTime` of one second, the failed GUI hands over to the fish log or the battle mission log. I'll give it a filter, and link both logs so the mission or VS code picks its own. Wiring it through the existing `OnEnd` and `Link` helpers keeps it consistent with the clear and fishing-end screens. A hand-written sequence would not.

The battle log gets three rank rows, named Rank0 to Rank2, and each array field gets one child per row. Text fields become child objects named after the field without its `m_` prefix, which keeps paths like `Rank1/Index0_TypeC` predictable. Each row gets a Face, Clothes and Result object. Result starts active, so hiding it on rival rows is left to the log code, which probably handles it. The same goes for hiding rows beyond the number of boats. The OK button calls `LoadMainMenu`.

Other parts move with this. Entering the mission stage select now calls `SetmissionInfo`, and NPC boats are placed from the mission's NPC data. The VS test should check several things after declining the extension. The failed screen should be visible about a second in and gone a few seconds later. Each row's Index0_TypeC text should equal that boat's fish count. Result should exist only on the player's row, and no row should exist past the rival count. Tapping BattleLogOkButton should land in MainMenu. A menu test should clear the first mission and swipe left to reach the second mission with no lock. Swiping again should reach the third, where the lock button appears. Swiping back and going fishing should start the Game scene in Mission status on mission 1, with no exceptions.